When rebuilding the primary migration gRPC client fails, the publisher keeps using the old client but stops listening for its deadline errors. Later timeouts then never trigger another rebuild. A failed rebuild should leave everything as it was, so a later timeout can try again.

Right now, when the recreate flag is set, the code first detaches OnDeadlineErrorOverEvent from the current client's GrpcServiceExecuter. Only then does it call _grpcClientsFactory.BuildPrimaryMigrationServiceClient(true). If the factory throws, _primaryMigrationServiceClient still points at the old client, but that client is no longer subscribed. Its deadline errors go unheard, so nothing sets the flag again, and the publisher is stuck with a client it never tries to replace.

The simplest fix is to build the new client into a local variable before touching anything. Only after that succeeds do I unsubscribe the old executer, assign the new client and subscribe it. The other option is to re-subscribe inside the catch, but that spreads the bookkeeping around and risks a double subscription. It also matters whether the catch resets the recreate flag on failure, and I still need to check that.

A test should make the factory throw on rebuild. It should then check that a deadline event from the old executer still reaches the publisher and sets the flag. A second test should cover the success path: events from the old executer must no longer trigger anything, while events from the new one do.